In the sushi block displayer, the local variable that holds each block returned by CreateSubSushiBlock is named addInt1, both for the partial-row block and for each full-row block. The name does not say what the object is, which makes this layout code harder to read. A descriptive name is wanted, with no change in behaviour.

The code builds one sub-sushi block from `remain` when `remain` is greater than zero. It then builds one block of 10 per iteration for `roundCount` iterations. Each result is assigned to a local named addInt1, which is then parented to `container` with its local position set to zero and its local scale set to one. The name says nothing about what the object is, and the same name appears in two sibling scopes. A reader may think the two are related, or that the name refers to some "add integer" concept. I will rename both to subSushiBlock so they match the factory method CreateSubSushiBlock.

Both variables are locals inside separate blocks, so reusing one new name in each scope causes no conflict. Nothing outside these blocks refers to them, so no other code needs changing. I am keeping the structure as it is. Pulling the repeated parenting and reset steps into a helper is tempting, but that would widen a change meant only to fix naming. The arguments, the order of block creation and the transform settings all stay exactly the same. No new test is needed; existing display behaviour should be unaffected.